The unit list's icon labels, which show the value the list was sorted by (Lv, 攻撃, 速度, SP, HP, 防御), are keyed off an older sort-type enum. Unit sorting now runs on the shared sort state, which uses a different enum. The labels need to follow that same selection, so the value shown on each icon matches the stat the list was actually sorted by.

The label switch reads UserStatusSortManager._unitSortSelected and matches it against the cases of UserStatusSortManager.UNIT_SORT_TYPE (LV, ATK, AGI, SP, HP, DEF). The new unit sort logic builds its keys from ParameterUnitSortType, with members such as ATTACK, AGIRITY and DEFENCE, and it sits next to an isSortUnit flag. If the labels keep casting the old enum, the two sides only agree if the integer values happen to line up. I can't assume that, because ParameterUnitSortType also has RARITY, GET_DATE, ATTRIBUTE and STYLE, so the ordinals probably differ. Switching each case to the matching ParameterUnitSortType member (LV, ATTACK, AGIRITY, SP, HP, DEFENCE) ties the label to the same enum the sort uses. The text and field for each label stay as they are.

I still need to check that _unitSortSelected holds a ParameterUnitSortType value as an int, and whether it should read the new sort state directly. Sort types with no case here (rarity, date, attribute, style) still fall through to whatever follows the DEF case, which I should look at. A test should pick each stat sort and confirm the icon label prefix and value match it. In particular, attack must show "攻撃:" with unit_atk, not a neighbouring stat.